Cards laid out as a grid in the game HUD no longer wrap after `cols` per row. Because each card grows from nothing, every card squeezes onto one line. Grids should again show exactly `cols` equal-width cards per row and start a new row after that.

GridCell first gives each card a percent width of 100/cols and a right margin on every card except the last in a row. Its final step then overrides that width with auto, a flexBasis of 0 and a flexGrow of 1. With a zero basis, a row can always take another card, so the container never wraps. The column count only affects the margins, and all the cards sit side by side. I want to keep the grow-to-share behaviour and still force the wrap, so the basis has to be wide enough that cols cards fit but one more does not.

A basis of 100/cols percent would be too tight, because the gaps would push the last card onto the next row. I am using 100/(cols + 0.5) percent. That leaves about half a card's width of slack for the gaps, while cols + 1 cards total more than 100% and wrap. flexGrow then widens the cards to equal shares. One edge case is a narrow container combined with many columns: the (cols − 1) gaps of `gap` pixels could exceed the slack and wrap early, so that needs a look. A lone card in a partial last row will still stretch to the full width. A test should check that cols = 2 and a larger cols each give exactly cols cards per row, with equal widths.